The FieldMapper wizard is inert today. Its second layer list stays empty, its help, cancel and finish buttons do nothing, and Next is never gated on the chosen layers. The page-two field lists and arrows also do nothing. It should behave like the other small gathering dialogs: users must be able to pick two layers, move fields, and finish with OK.

Today the FieldMapper constructor fills only cmbLay from the layers collection and sets both pages' help text. Nothing wires the wizard's buttons, so Cancel and Finish leave the dialog open, Next is never gated, and cmbLay1 stays empty. The snap and coding-table dialogs are getting the same wiring through the shared RaldeLia.GatheringDialogs helpers. I'd rather reuse those than write bespoke handlers here. I fill cmbLay1 in the same loop as cmbLay and pass both combos to JoinButtons, so Next waits for a choice in each. FieldMapper has no output box or "..." button, so I leave the browse and output arguments out. JoinFieldLists handles lst1/lst2 and the four arrow buttons (cmd0, cmd1, cmd3, cmd4) for the first layer.

The second layer also needs its fields shown. I add my own OnMoveNext handler that fills lstFields from cmbLay1.Text through DialogLists.ListFields. The order of that handler next to the shared one probably doesn't matter, since they touch different lists. The launcher test should pin down four things for the field mapper. Next starts disabled. Cancel disposes the dialog. With both layers picked, Finish stays disabled until a field is moved over. Finish then closes the dialog with OK.